Building the debug text prefab leaves an extra, orphaned "Debug Text" GameObject behind, because the child-text helper creates a new object and then discards it when the parent's name matches. The ball color materials also pair each name with its color by searching for the name, so a repeated name gets the wrong color. I want the debug text built from one object with no stray leftovers, and each ball material matched to the color at its own position. The editor ball should take its material from the globals prefab only.

Today `Child(parent, name)` always creates `new GameObject(name)`. When `parent.name` equals `name`, it swaps `go` for `parent` and drops the object it just made. The debug text setup relies on that branch by passing a fresh "Debug Text" object with the same name, so two objects are made and one of them is left orphaned in the scene. It then reaches back through `.gameObject.GetComponent<TextMesh>()` to get a component it already had. I plan to move the renderer, material and TextMesh setup into a small helper that works on the object it is given. `Child` becomes a plain "create, parent, set up" call with no name-equality special case, and the debug text calls the helper on its own object. Keeping the name check and just skipping the allocation would work, but it keeps a condition that silently changes what the method does based on a string match.

`colorsBall` is built from `colorNames`, using `Array.IndexOf` to find each color. If a name appears twice, both entries get the first index's color, and the lookup is quadratic. Indexing by position fixes this. The range now runs over `colors.Length`, so `colorNames` has to be at least that long, or this throws. I should check that the two arrays are declared together. `colorsFlash` still maps over names, which is fine because it uses no index.

In the editor ball builder, the material comes from `Globals.game` when a running game exists, and falls back to `p.globals` otherwise. I'll read `colorsBall[0]` from `p.globals`'s `GlobalGame` component instead, so the editor never depends on live state. A test should check two things. First, building the prefabs produces exactly one "Debug Text" object, and it has a MeshRenderer and a TextMesh. Second, `colorsBall[i]` carries `colors[i]` for every i.